When a date cell has no format set, the date picker editing control does not show the cell's date and shows the current time instead. The cell's own parsed date should appear in the picker so that editing starts from the actual value.

Right now, when m_format is null, the code parses cellValue with DateTime.Parse and writes the result back into this.Value. Then it falls through and calls DateTime.ParseExact with that null format, which throws. The catch block swallows the exception, so ctl.Value never gets the parsed date, and the control keeps showing the current time. The existing comment already admits this. The fix is to split the two paths. When there is no format, I parse once, assign the result to both this.Value and ctl.Value, and skip ParseExact. When a format exists, I keep the current ParseExact call.

I can't simply pass a default format to ParseExact, because Parse accepts forms that no single pattern would match. Unparseable text in the null-format branch still lands in the existing catch, as it does today. A test should pin two things. First, a cell with no format and valid text shows that exact date in the control and writes it back into the cell. Second, formatted cells still parse exactly as before.